The doc comment describing the Japanese eras table sits above the wrong field. It is stacked on the built-in Japanese formats array, so that array carries two summaries and the eras array has none. Tooltips and generated docs are misleading as a result. Each of the two tables should be documented by its own correct summary.

In this class two XML summaries sit back to back above the `japanese` array. One reads "Japanese eras: start date, name, letter" and the other "Japanese built-in formats 27-36 and 50-58". The `eras` array, whose entries pack a start date, a kanji name and a letter into each string, has no summary at all. The first comment plainly describes `eras`, so it has simply ended up one field too high. Stacked summaries on a single member also give doubled or muddled documentation output.

The fix is to move the eras summary down so it sits directly above `eras` and to leave the formats summary on `japanese`. I considered merging or rewording the comments, but each one is accurate for its own table, so relocating it is enough. No code behaviour changes, and there is nothing for a test to pin down beyond the build still compiling cleanly. The other edits that go with this one, routing style colours through `Color` and pulling header and footer text into a helper, are separate tidying and do not touch these tables.